The code that paints a save's colours into the colour texture exists twice: once in SaveGame.loadHistory and once in PrintShopMenu. Each copy writes save_farby[i] across the full width of rows 2i and 2i+1. Any change to that layout has to be made in both places, and the copies have already drifted apart in how they apply the texture. I want one shared routine that both places use.

Both copies loop over save.save_farby. For each entry they set every pixel of rows i*2 and i*2+1 to that colour. loadHistory finishes with Apply(false). PrintShopMenu uses Apply() with no argument, which by default also updates mipmaps. I plan to move the loop into a public static helper on SaveGame that takes the target Texture2D and the colour array. loadHistory would pass Picker.instance.TeksturaKolorow, and PrintShopMenu would pass its Kolory before the Graphics.Blit into Sklep.KolorX. A static method is the better fit because PrintShopMenu only needs the texture-writing logic, not a SaveGame instance, and the two callers use different textures.

The helper keeps Apply(false), so the print shop path will stop updating mipmaps. I still need to check whether Kolory has mipmaps or whether the blit depends on them. If it does, that caller needs its own handling. The helper does not check that the texture has at least 2 × the number of colours rows. That matches what both copies do now. A test should check that each colour lands in exactly rows 2i and 2i+1 across the whole width, and that an empty array leaves the texture unchanged.